The hand-view localization tests still exercise resource properties and numeric-suffix helpers that belong elsewhere. Those checks should come out of this test class so it covers only hand-plot localization. The suite must still build and pass without the `ZenreVex.Config` dependency.

Right now the localization test class checks more than hand-plot strings. One assertion compares a tuple against `ZenreVex.Properties.HandPlot.Player`, `Common.Text` and a `PropertiesHelper<Common>.GetValue("GetLink")` lookup. A separate fact, `CountsTakeTheEndingOfTheirLanguage`, checks `GetNumericSuffix` with `NumericStringKeys.Players` for English and Russian counts, which is the only reason the file imports `ZenreVex.Config`. Neither concerns `HandPlotViewLoc`. They tie this class to resource and pluralization code, which probably is or should be tested on its own.

I am dropping the tuple assertion and the whole suffix fact, and removing the `ZenreVex.Config` using along with them. `System.Linq` probably stays because other tests in the file may still use it, so I need to check. The remaining `HandPlotViewLoc` assertions, such as "Raises to", "and is all-in" and the `PokerHands.TwoPair` name, must keep passing unchanged. I also need to confirm the suffix and resource behaviour is covered elsewhere, so dropping it here loses no coverage.